The "挿入して貼り付け(&L)" (insert-and-paste) menu item's shortcut is written as an unreadable mix of mouse-button, Backspace and Space key flags plus Alt. Nobody can tell what key it means. The shortcut should read plainly as the key the user presses, with no change in behavior.

Right now `editMenuItem_paste_add.ShortcutKeys` is built by OR-ing `Keys.LButton`, `Keys.MButton`, `Keys.Back`, `Keys.Space` and `Keys.Alt`. Taken at face value it looks like a mouse-and-Backspace chord, which makes no sense for a menu shortcut. The key-code bits work out to 0x01 | 0x04 | 0x08 | 0x20 = 0x2D, and 0x2D is `Keys.Insert`. So the actual shortcut is already Alt+Insert, just serialized in a form nobody can read. I could leave the expression alone and add a comment, but a comment can drift from the value. Writing `Keys.Alt | Keys.Insert` says the same thing directly.

The numeric value stays identical, so the shortcut display and the key handling should behave exactly as before. This fits the other readability cleanups going in alongside it, such as the clearer variable names elsewhere. If the designer re-serializes this file later, it may bring back the odd form, so that is worth a look. A test should pin down that the item's `ShortcutKeys` equals `Keys.Alt | Keys.Insert` and that Alt+Insert still fires `editMenuItem_paste_add_Click`.